The constraint checker's handling of semi-transparent colours has no test coverage. When the visualisation manager has semi-transparent drawing switched on and a target device cannot draw semi-transparency, a warning should appear only for visualisations that the target visualisation actually shows. That includes visualisations reached indirectly from its start visualisation, for example through a frame. A visualisation the target never displays should produce no warning. This matters because users should not get false warnings about unused visualisations, and they must not miss a warning for content shown inside a frame. A regression test should fix this behaviour in place.

The test class already builds small object graphs in an ObjectManager from stub types. Manager stands in for the visualisation manager, Elem for an element, and there are helpers such as Image that create type nodes. The VisualConstraintCheckerCache then runs against a stub Device. The stubs are fixed today. Manager exposes ViewSettings as a get-only property initialised to a default VisualManagerViewSettings, so a test cannot turn on SemiTransparentDrawingActive when it constructs the manager. Elem reports IsFrame as false and FrameInformation as null, so no test can model a frame that contains another visualisation. That leaves the reachability path through frames unexercised.

I want a fact that sets up an application with a manager that has semi-transparent drawing active. Under the manager sits a target visualisation whose start visu is "Start". "Start" holds a single frame element that contains "Inner". "Inner" has a semi-transparent fill colour node with id 7. A separate "Unused" visualisation has the same kind of node with id 8 and is not referenced by anything. I check both Inner and Unused against the Device stub. Exactly one error should result: a Warning with the UnsupportetSemiTransparentDrawing_Error message, a message-guid pragma pointing at Inner's object guid, and a source position whose TypeNodeId is 7. Using Single() also checks that Unused produced nothing. Because the ids differ, I can tell which node caused the warning.

To support this, Manager's ViewSettings gets a setter so an object initialiser can set it. Elem's FrameInformation becomes a settable property, and IsFrame is derived from whether FrameInformation is non-null. I prefer deriving it to adding a separate flag because the two then cannot disagree, and every existing test that leaves FrameInformation unset still sees IsFrame false and a null frame, as before. I also need a small Frame implementing IVisualFrameInfo with ContainedVisualizations, and a TargetVisu that implements both ITargetVisualizationObject and ITargetVisualizationViewSettings. That TargetVisu returns itself as its view settings, gives "Start" as StartVisu, and reports some client size. It only needs the members the checker reads, and I should confirm it satisfies both interfaces.

The semi-transparent node helper mirrors Image. It is a Node named m_FillColor with a colour value whose alpha byte is 0x80, plus the ShowTransparencyNode and EditorType "Color" attributes. My guess is that the checker uses these attributes to recognise transparency-capable colour nodes, but I need to check the actual lookup before relying on that. If it keys on something else, the test would pass for the wrong reason or fail outright.

Some setup concerns. The test first calls CorePlatform.Get for the engine and then registers a project with handle 9533 in the ProjectManager, so the checker can resolve the project. I should make sure that registration does not clash with handles other tests use, or with state left in the shared engine. The Device stub must report that it lacks semi-transparency support, so I need to check what it currently returns. "Start" is added but not checked directly. It has no semi-transparent nodes, so checking it would not change the result, but leaving it out keeps the intent clear.

What the test should fix in place is this: the warning is severity Warning and not Error, it is tied to the visualisation that contains the node, it points at the exact node, and reachability follows frame contents starting from the target's start visualisation. An unreachable visualisation with the same problem must produce no error at all.